Ending an annotation edit on a cell does nothing: the edit session stays open, the changes are neither kept nor rolled back, and the annotation is not redrawn. The cursor is also never updated for the pointer position. It does not follow the sub-cell under the mouse or the action in progress. On top of that, cells in explode mode have no public way to set their layout position, whether the image fits the cell, or the OverlapPriority that decides which overlapping cell is drawn on top. Editing, cursor feedback and explode layouts should all work as users expect.

Right now EndEditDesigner(bool cancelUndo) has an empty body, and UpdateCursor ignores its arguments and just returns true. Annotation editing is being brought up elsewhere: CreateEditDesigner now returns real designers, including the text designer and custom ones. That makes the missing teardown a real problem. A designer started on a sub-cell would never finish, and _editOpened would stay set.

For EndEditDesigner I work on the current sub-cell, _subCells[_subCellIndex]. If it has no EditDesigner, I return at once. Otherwise I clear the sub-cell's EditDesigner before calling Cancel or End, chosen by cancelUndo. Clearing it first means that if End or Cancel calls back into this method, the second call finds nothing and returns early. Once the designer is closed I reset _editOpened and call RefreshAnnotation for that sub-cell so the final or reverted state is drawn. A test should check that cancelling reverts the object, ending keeps it, and a second call does nothing.

For UpdateCursor I keep the cursor logic in the existing UpdateActionCursor instead of repeating it here. The only new work is recomputing _subCellIndex with Module1.GetSubCellIndex when calculateSubCellIndexAgain is true. The x and y values are the low and high words of lParam. I cast each to short so that negative coordinates, which can occur on multi-monitor setups, keep their sign. The method needs to be unsafe for the HWND pointer. A test should move the pointer across sub-cells and check that the index follows it.

On the base cell I add public properties: LayoutPosition, FitImageToCell and OverlapPriority. The LayoutPosition getter creates an empty MedicalViewerLayoutPosition when none was given, so callers can fill it in without a null check. Setting OverlapPriority stores the value and, when the cell has a _parentViewer, restacks _parentViewer.Cells through MedicalViewer.SortByPriority. A cell that is not yet in a viewer just keeps the value. It is worth checking that adding a cell to a viewer also sorts by priority, and a test should confirm that the order changes when the priority is set.